The transfer-document factory code in the ERP.Sales namespace spells out the full ERP.Core prefix on every InventoryNoteDocument reference, in the factory methods and in the warehouse-transfer branch of the document builder. This is noisy and out of step with the tidy-up going on across the sales code. The references should be shorter while still clearly pointing at the core inventory note type. Nothing should change in which type is built, returned or cast to, or in which methods callers can reach.

Three places name the type as ERP.Core.InventoryNoteDocument: CreateNewTransferDocument (which stays internal, so only this assembly can open a new transfer), CreateTransferDocument, and the branch of GetDocBuilder that runs when TipoDoc.clasedoc equals ClasesComprobante.TrasladoEntreBodegas.Codigo. That branch constructs the document either from tipodocID and deviceInfo.DeviceName or from documentID.Value. The code is declared inside namespace ERP.Sales, so members of the enclosing ERP namespace are already in scope, and a bare Core should bind to ERP.Core. I will shorten every occurrence to Core.InventoryNoteDocument and leave the logic, the as casts and the null handling as they are.

I am not adding a using ERP.Core directive. Pulling that whole namespace in could make other unqualified names ambiguous, and the Core prefix keeps it obvious at each use which InventoryNoteDocument is meant. The one risk is shadowing: if a namespace or type called Core exists under ERP.Sales, the short name would bind there instead. I still need to check for that before relying on it. The other edits in this sweep, such as the SyncState member renames, the LogDetailLevel change and the ERP.Entities qualification on GetPaymentsResults, live in other files. For checking, the build must succeed, and a test should confirm that both factory methods still return a non-null ERP.Core.InventoryNoteDocument for a transfer-class document, both for a new document and for one loaded by ID.